Game database entries such as departments, symptoms, examinations and medical conditions come back from their XML files mostly empty. Lock flags, room requirements, staff minimums, icons, references and prestige modifiers all stay at their defaults, so the game behaves as if the data files said nothing. These values need to load from XML exactly as written. Separately, the department's room-placement check no longer builds against the current placement result values. Its allowed and locked outcomes should use them, with a locked department reporting the insurance-locked result.

Almost every data property in GameDBDepartment is declared with a public getter and a private setter, and each carries XmlElement or XmlArray attributes. GameDBSymptom, GameDBExamination, GameDBMedicalCondition and GameDBDiagnosisOccurrence follow the same pattern. The attributes suggest the serializer is meant to fill these properties. However, the XmlSerializer only works with public read/write members. A property whose setter is private is skipped entirely, with no error. So LockedByDefault, RequiredRoomsClinic, MinSurgeonsDay, the CustomIcon refs, PatientRoundsExaminations and the rest are never assigned on load. That explains why entries come out with default values.

The smallest fix that keeps the public shape is to make those setters public across all the affected database classes. The codebase already offers other options. GameDBSymptom has a plain public field, LyingAnimationSuffix. I could convert everything to public fields, implement IXmlSerializable by hand, or change serializers. Each of those means more churn, or it loses the property syntax that other code likely relies on. Public setters fix loading with one consistent edit. The cost is that runtime code can now write these values too. That is a convention question, not a loading one, so I accept it.

Several places need care. The arrays marked XmlArray need a setter, because the serializer replaces an array rather than filling it in place. The enum-typed members, PatientMobility and SymptomHazard, will now take values from XML. Any entry that leaves them out still gets the enum default, which matches today's effective behaviour. The XmlIgnore members, such as m_diagnosisRandomizerHelicopter and the values built during post-load, stay untouched. The serializer also has to be able to build DatabaseEntryRef<T> as an element, which probably means a public parameterless constructor. I still need to check that. Some doc comments will become wrong once all setters are public. In GameDBSymptom, one says ShameLevel is the only property with a public setter. In GameDBMedicalCondition, one says Disabled is settable at run time unlike the others. Both deserve a rewrite.

In the same file, the room-type check returns PlacementValidationResult.OK and ERROR_DEPARTMENT_LOCKED. These probably no longer match the enum's members. The four loops over RequiredRoomsClinic, SharedRoomsClinic, RequiredRoomsHospitalization and SharedRoomsHospitalization should return ALLOWED when unlocked, and NOT_ALLOWED_LOCKED_INSURANCE otherwise. The conditions stay as they are. The clinic lists test only departmentUnlocked. The hospitalization lists test departmentUnlocked && hospitalizationUnlocked. I also want to remove the unused UnityEngine.Rendering import.

Other code may depend on the old names. Any caller comparing against the old enum names, or switching on them, needs a look. The same goes for anything that relied on these database properties being effectively read-only.

A test should deserialize a small department XML that sets a lock flag, a room requirement array, an int minimum, a float prestige modifier, an enum mobility value and a skill reference. It should then assert that each value came through. It should do the same for a symptom, an examination and a medical condition, including their array and reference members. A second test should confirm the placement check gives ALLOWED for a required clinic room when the department is unlocked. It should give NOT_ALLOWED_LOCKED_INSURANCE when the department is locked, and also for a hospitalization room when only hospitalization is locked.